The root-election code repeats the spanning-tree default bridge priority, 32768, as a bare literal in two places. One supplies the fallback priority for MST elections and the other decides when no carrier has a configured root. These should use the single shared default so they cannot drift apart.

Right now the loader writes 32768 inline twice. When a switch has no per-instance MST priority and no GlobalPriority, the member list passed to Elect falls back to 32768. In the carrier check, the code returns early when the best (lowest) priority is 32768 or more, meaning nobody was tuned below the default. Both places express the same idea, "the default bridge priority." If one is changed and the other is not, switches left at the default could be reported as deliberate roots, or real roots could be missed. I want both to refer to ConfigFacts.DefaultPriority. I'm assuming that constant exists and equals 32768, but I still need to confirm its value so behaviour stays identical.

A test should pin the boundary. A best priority exactly at the default must produce no root or tie pick. A priority one step below it must produce one. An MST member with neither an instance nor a global priority should elect as if it were at the default.